Tree traversal only offers depth-first (pre-order) and breadth-first. Some callers need post-order, where each node comes after its children, for example to process descendants before their parent. Callers also expect to write the pre-order choice as Preorder or PreOrder, which should mean the same order as DFS.

Right now TraversalType has DFS and BFS, and the switch in the traversal entry point sends each one to DepthFirst or BreadthFirst. Any other value falls to the default branch, which the comment says is reached only by an undefined member. DepthFirst yields the node first and then recurses into GNodeChildren, so it is already pre-order. The right move is to add aliases that equal DFS, not a second copy of that code. Post-order needs a new member. I give it the explicit value 2. If it were left implicit it would follow PreOrder and take DFS + 1, which is 1 and the same as BFS.

The post-order helper mirrors DepthFirst: it recurses into each child first and yields the node last, adding a case to the switch. For root with children x (which has child y) and z, a test should give y,x,z,root. Preorder and PreOrder should both give root,x,y,z, and BFS should give root,x,z,y.